The search dialog's service interfaces only offer factory methods called plain `Create`. In the wiring code, a call such as `serviceTen.Create(...)` does not tell the reader whether it builds the search term box, the manufacturer/flag prefilter or the query results list. The scroll target can only be fetched through a getter. I want each of these to also be reachable under a name that says what it produces. Every existing `Create` and `GetScrollTarget` call must keep working and give the same result as before, so current callers and the plugin are not disturbed.

Right now `IServiceSeven.Create` returns a `SearchTermBox` built around `binderFactory.CreateSearchTextBinding(searchText)`. `IServiceEight.Create` returns a `Prefilter` over `flagsFactory.CreateFlagsViewModel(flags, manufacturers, serverState)`. `IServiceTen.Create` returns a `QueryResults` wrapping `listingFactory.CreateItemListing(...)` with the selection, server state, pagination, page items and page query. `GetScrollTarget` simply returns `GetItemView()`. The behaviour is fine. The trouble is that the call sites are anonymous: every factory method has the same name, and only the argument lists differ.

I could rename the existing `Create` methods, but anything else that calls or implements them would then break. So I'm adding a descriptively named method next to each one: search term box, manufacturer filter, query result, and a scroll-target creator. Each new factory method just delegates to the existing `Create` with the same arguments, which keeps a single construction path, so the two names can never drift apart.

One caveat is that the new scroll-target method carries "Create" in its name but returns whatever `GetItemView()` returns. That may be a cached view rather than a fresh one, and I still need to check `GetItemView` before callers rely on getting a new instance. The `Create` methods themselves construct a new controller on every call, so the named variants do the same.

Alongside this, the selection types need straightening out. `IServiceTen` takes a `Selection`, and the dialogs pass it on as the `ItemSelector` that their navigators step through. So `Selection` should extend `ItemSelector`, not the other way round. `ItemSelector` then declares `SelectedItems` itself, and `ProjectFileSelection` implements `Selection`. In the plugin, `FilterState` probably becomes ambiguous and should be written as `Support.FilterState`. Any other implementers or fakes of these interfaces also need the new members.

A test should check three things. Each named method should return the same controller type as `Create` for identical arguments. The wrapped binding, view model or listing should be built from exactly those arguments. The scroll-target creator and `GetScrollTarget` should yield the same item view.